Several small defects in the template maker's main form need fixing. Removing a data item can restore a value left over from an earlier removal. The dialog opened to edit a data item is titled "增加数据项" (add) instead of "编辑数据项" (edit). Content longer than 255 bytes can be cut in the middle of a UTF-8 character, which garbles it. Expanded tree groups can be remembered more than once. Inserting a chapter after the last position can throw. Swapping the middle-panel form or rebuilding the chapter navigation leaks controls and images over a long session.

Start with data-item removal. The branch calls DeleteCurrentDocumentDataItemList before DelDataItemBookmark because that call sets _dataItemValue, and the bookmark call receives that field as the value to restore. The comment there admits the problem: if the id is not in the current list, the field keeps whatever an earlier removal left. The bookmark then gets restored with an unrelated item's text. I'll reset _dataItemValue to an empty string just before the lookup and update the comment so it says the field stays empty. A local variable would be cleaner, but the field is what DeleteCurrentDocumentDataItemList writes to, so resetting it keeps that contract as it is.

The edit path builds FrmDataItemOperator with false and the title "增加数据项", the same title the add path uses. The boolean already tells the dialog it is editing, so only the title is wrong. I'll change it to "编辑数据项".

For content longer than 255, the code encodes rawContent to UTF-8 and decodes the first 255 bytes. Chinese characters take three bytes each, so the cut often lands inside a character and the decoder produces a replacement character at the end. I'll start at 255 and step back while bsr at that index is a continuation byte, one whose top two bits are 10. Decoding the bytes before that index then ends on a character boundary. Index 255 should exist because the byte array is at least as long as the character count, but it is worth confirming what len measures. If a test feeds a long all-CJK string, the truncated result should contain no U+FFFD and be at most 255 bytes.

When state is saved before a reload, expanded second- and third-level nodes are added to _arraylist with no check. If the same node is visited twice, or the list is not cleared between passes, names pile up. A Contains check before the Add keeps each name once. A HashSet would be tidier, but _arraylist is probably used elsewhere as a list, so I'll leave its type alone.

Inserting a chapter uses ChapterLists.Insert(index + 1, …). If index + 1 is greater than Count, that call throws. Clamping with Math.Min to Count appends at the end in that case. SetNavigationViews still receives index, so the highlight behaviour stays the same. A test should insert after the last chapter and expect it to be appended.

Both LoadExternalForm and SetNavigationViews call Controls.Clear. That removes the children but does not dispose them, so window handles, and for navigation entries their images, build up each time these run. I'll take a snapshot of the children, clear the panel, then dispose each one. For a NavigationUserControl I'll read its Image first and dispose the image after the control, so the control never paints with a disposed bitmap. Two things still need a look. If any caller passes a form instance that is already in pnlMiddle, disposing it would break it, so I need to check that callers create fresh forms. I also need to check that navigation images are not shared objects that other code still uses.